The report code crashes on a missing patch when its Q-number text is empty or its bulletin ID is shorter than two characters. Today every missing patch has to carry a non-empty Q-number and a bulletin ID of at least two characters just to avoid an exception. Such entries should render normally, without a KB link, instead of breaking report generation.

When `patchlevel` is `PatchLevel.Missing`, the code takes `txtQNumbers.Text.Substring(1)` and `txtBulletinID.Text.Substring(0, 2)` with no length checks. The comments admit both throw on short input: an empty Q-number text or a bulletin ID under two characters. That leaves callers responsible for padding data to avoid the exception. I want short values treated as simply "not a valid link target". For the Q-number, I guard the substring with `string.IsNullOrEmpty`. An empty result fails `int.TryParse`, so `isValidMSQNumber` comes out false. The existing `StartsWith("Q")` check stays as it is.

For the bulletin, I could add a length check before `Substring(0, 2)`. But `StartsWith("ms", OrdinalIgnoreCase)` expresses the same test directly, and it returns false for anything shorter. I also coalesce a null `Text` to empty. The link is still built only when both checks pass. Tests should cover an empty Q-number, a one-character bulletin ID and a null bulletin text: none should throw, and none should produce a link. "Q123456" with "MS08-067" should still link to ".../kb/123456".